The scaling routine's manual flag is optional and defaults to off, so any caller that forgets to pass it silently gets automatic-scale behaviour, and that mistake is easy to miss. Every caller should have to state explicitly whether the scale is manual or automatic.

Today fnGraphScale takes bManual as an Optional Boolean defaulting to False, after iNumMajDivs. Any call site that leaves it off compiles cleanly and is treated as non-manual. That hides bugs where a manually-scaled axis goes through the automatic path just because the argument was dropped. Making the parameter required turns each such omission into a compile error. The extra friction is small, and it makes each call's intent visible. I am keeping the Boolean rather than splitting the function into two, because the early-return guards and the shared step logic would otherwise be duplicated.

Every existing call to fnGraphScale then needs an explicit True or False. This probably includes calls in other partial files of XYChartNETCtl, and each one's correct value needs a look. The guards on dMin, dMax, bLog and iNumMajDivs stay as they are. A test should check that each axis computes the same scale as before, for both manual and automatic settings.